Three defects in the device model view code need fixing. When a model selection is rejected by a business rule, only the two handled rule codes (missing sensor properties, missing maximum coverage range) should be dealt with locally; any other rule failure is swallowed today and should surface instead. When the slider count changes, a master slider index equal to the new count survives even though it points past the last slider. The Sunnata fan control protected preset level field is also not treated as a protected-preset field.

In the catch block around model selection, the code checks the exception's BusinessRulesErrorCodeEnum against SensorPropertiesRequired and OccupancySensorMaxCoverageRangeMissing. For those two it reports through the event or an error dialog and resets selectedModel to oldSelectedModel. Every other rule code falls through, so the exception is caught and dropped silently. Its comment even says so. I want those other codes to propagate, so I add an else branch that uses a bare throw, which keeps the original stack trace. I update the comment to match. Callers further up may now see these exceptions, and it probably needs a check that they handle them.

For the master slider index, the guard is masterSliderIndex <= this.NumberOfSliders. With 3 sliders, index 3 passes that check, but valid zero-based positions are only 0 through 2. The comment's own examples (2 stays, 5 becomes 0) hold under either operator, but the boundary case does not. Changing the comparison to strict less-than fixes it, and I reword "does not exceed" to "is below". A test should cover the edge directly: index equal to the count resets to 0, and index count minus one is kept.

The protected-preset check in the preference handling compares the field name against three string literals. The Sunnata fan control field needs the same treatment, so I add it to that condition. I leave alone the branch below it, where only the dart-dimmer field swaps in its own group's enabled flag. Whether the Sunnata field also needs its own flag still needs a look. A test should confirm that this field now takes the protected-preset path.